Several local variables in the ValbeVik forms have short names that say nothing about what they hold: `r`, `air`, `sob`, and in other files `objobj`, `obj`, `myD` and `l`. Anyone reading the OBJEKT drop-down code, the designation builders or the text-options builder has to trace each assignment to work out what the variable is. Rename these locals to descriptive names, so the code can be read and safely changed later. Nothing must change in behaviour: the same strings are built, the same items are bound, and the same values are stored.

In this form, the method that builds the text options takes the check boxes in `checks`, keeps the ticked ones, looks up the matching "txt" control for each, and joins their texts with an empty separator into a local called `r`. `r` is then written to `GblVal.TextOptions`. The OBJEKT list builder creates a list called `air` that wraps each entry so its display text reads "code  - name", then binds `air.ToList()` as the combo's DataSource. Two handlers, one for the old scheme and one for the current scheme, cast `OBJEKT.SelectedItem` into a local called `sob`. They then set `GblVal.OBJEKT1Prefix` from that item. The old scheme uses its DisplayMember, and the current scheme uses HiddenDisplayMember plus "=" plus ValueMember. Nothing here is broken. The problem is only that `r`, `air` and `sob` tell a reader nothing.

I am picking names that say what each value is. `joined` is the joined text-option string. `displayObjekt` is the list of wrapped display entries. `selectedObjekt` is the item currently chosen in the combo. I use `selectedObjekt` in both handlers so they read the same way, and I use it again in the other form where `objobj` stores OBJEKTStandard, OBJEKTDisplayMember and OBJEKTValueMember into pdata. That way the same concept has one name across the project. The other renames follow the same idea. `obj` holds the original FILEDIA value, so it becomes `FILEDIAorg`. `myD` becomes `myDokumentklassifiseringskod`. In the chapter loop, `l` becomes `chapter` and `r` becomes `pageindex`. I am renaming rather than restructuring. For example, `displayObjekt` is created as an empty list and then overwritten at once, and its result is copied again with `ToList()`. Tidying that is a different change, and keeping this one to pure renames makes it easy to review.

The main risk is a name clash or a reference I miss. In the handlers, `selectedObjekt` sits inside a try block, so its scope is local and should not collide with anything. I need to check that no other variable called `selectedObjekt`, `joined` or `displayObjekt` is already declared in the enclosing scopes. The class named `OBJEKT` and the control named `OBJEKT` stay exactly as they are. The new names must not shadow either of them. Each `sob.` use must become `selectedObjekt.`, including the null check, or the code will not compile. The compiler catches any missed reference, but a rename done by search-and-replace on `r` or `l` could hit unrelated tokens, so I will use scoped IDE renames.

Beyond the files already touched, other files with similar short names should probably get a look. I should not widen this change without reason, though. The comments next to these variables describe behaviour, not names, so they can stay as they are.

For testing, the behaviour is what must not move. First, ticking chkNation with "S" and chkPanel with "P1" should still give `GblVal.TextOptions` equal to "SP1", and nothing ticked should give an empty string. Second, the OBJEKT combo should still show "B1  - GEMENSAMT LEDNINGSNÄT, ALLMÄNT", with SelectedValue returning the code. Third, selecting that entry under the current scheme should set OBJEKT1Prefix to "GEMENSAMT LEDNINGSNÄT, ALLMÄNT=B1", and the old scheme should still use the combined display text.